The scene player cannot run the kidney cancer gameplay screens (KidneyCancerGP1, GP2 and GP4) because there is no start state for them. One case also cannot be expressed today. On the first kidney screen, the script has a public GameObject field named movingInjectionGp1, but the scene object it should point to is called movingInjection. Wiring by field name finds nothing for it. The player needs to set up these three screens the way they start in the game, including that field, so tests can play the kidney flow from oxygen through to bandaging.

Setup fills every public field of the controller script that is still null, taking the field's name as the scene object's name. A GameObject field gets Object(name). A GameObject[] field gets four objects named name1 through name4, each made inactive. The StartState table then describes each scene as "key: names" clauses. NotMove, hidden, unseen, off, inactive, empty and locked each have a switch case, and any other key falls to the default branch, which reparents each object under the second word of the key. That default is how "under PARENT" works.

Most of the kidney screens fit this scheme. KidneyCancerGP1 has movingInjectionGp1, which must refer to movingInjection. The test expects "movingInjection inactive" to appear before "movingInjection active", so the field has to hold the very object the injection step toggles. The name-based lookup can't do that. I could add a hard-coded rename for that one scene, or make Object() fall back somehow, but the table is already where each scene's quirks live. So I'll add a "field F: object" clause and keep the rename there.

The parsing needs care. The StartState clauses are applied after the fields are filled, and a field filled under the wrong name won't be revisited, because only null fields are filled. So I'll record renames into a FieldObjects map while walking the clauses and make sure that map is populated before the field-filling loop runs. I still need to check the order inside Setup. The field-filling step will look up FieldObjects.GetValueOrDefault(field.Name, field.Name). The map is static, so it has to be cleared at the start of every Setup. Otherwise a rename from one scene would leak into the next.

The switch also needs a fix. A "field" key would hit the default branch and try to reparent movingInjection under an object called movingInjectionGp1. I'll turn the default into an explicit case on keys starting with "under ", slicing the parent name with [6..]. Unknown keys, including "field ...", then do nothing per name. The loop over names still runs for a field clause; it reads the object, but that should be harmless as long as the object exists. The "field " prefix is also six characters, so key[6..] gives the field name.

The data for the three screens follows the existing style. GP1 reuses the Eyes prefix that other scenes use, locks the tool buttons, puts movingInjection2 under movingInjection, turns off the moving tools' colliders and hides the ticks, hint and tools. GP2 locks the knife, scissor and camera buttons, turns off ScissorCutColl2, empties KnifeCut and hides the rest. GP4 locks the gel, needle and bandage buttons, turns off stichCollider2 through stichCollider4, and hides the ticks, paste, watch and moving tools. The doc comment on StartState should mention the new clause.

The tests should drive each screen to its end. For GP1 that means the injection tick, 100 coins, and gamePlayNo 11 when moving on to GP2. The injection step also checks the movingInjection ordering, which proves the field mapping works. For GP2 the test checks that the knife fill reaches 1 and that the next scene is SkinCancerGP2 with GamePlayFromKidneySurgery set. Existing scenes that use "under" must keep reparenting as before.